On the AI unit event settings screen, edits in the function key, channel key and control input grids never reach the unit's data. Choosing a function or its contents in a combo cell, or typing a new key name, changes only what the grid displays. The selected AI unit's event settings and key names stay as they were, so the edit is lost. The screen should record each edit when it is made, as the AO and CI event screens are meant to. It also has to build against the language and event data classes, which now use index access for their grid labels and control inputs.

This form builds its grids from shared data. InitGridAICtrlIn takes the font and corner title from language entry 0 through AIEv.get_exGridCtrl, and the column headers from entries 1 to 3. The last two columns both use entry 3. When the control input rows are filled, each row's EvtFuncKey comes from _Evt.get_CtrlInput(_EvtNum) and goes to EvCom.SetEventData. A CellLeave handler already writes back the control input name through EvCom.CellLeave. But this form has nothing that reacts when a cell value changes in the function key, channel key or control input grid. So combo selections, and probably typed names too, are never committed to Event.AI or to the names in Config.AI.

The language and event classes now offer indexers in place of get_exGridCtrl and get_CtrlInput, and the AO, CI and SM event forms are moving to them. Here I switch the header setup to AIEv[n] and the row load to _Evt[_EvtNum]. The entry numbers stay the same, including entry 3 used for both columns 2 and 3. That is a mechanical change with no change in behaviour.

For the missing write-back I add three CellValueChanged handlers, one per grid, built the same way the AO form's are. Each reads the unit index from cmbAIUnitNum. It takes that unit's current name for the row from Config.AI (get_FuncKeyNames, get_CHKeyNames or get_CInNames) and calls EvCom.CellValueChanged. The call gets the matching items helper (m_Func, m_Ch or m_Ctrl), the name by ref, and the target event entry: get_Function, get_Channel, or the new indexer for control inputs. When the edited column is 0, the updated name goes back through the matching setter. I could write the logic for each grid in the form itself, or do everything from CellLeave. Both would move this screen away from the common EvCom path that the other event screens use, and CellLeave fires on leaving a cell, not on a combo selection. Keeping the decoding in EvCom keeps the AI, AO and CI screens behaving the same.

Edge cases follow from how the grids are filled. Population sets bNoUpdate, so each handler checks it first to avoid feeding load-time values back as edits. RowIndex must be at least 0 so header events are ignored. Event.AI is indexed by the combo's SelectedIndex, the same as Config.AI. The CI form instead uses the connected unit number, so I need to confirm that the AI event list lines up with the config list. If the combo has no selection the index is -1, and I should check that this cannot happen while the grids are editable. The handlers also depend on m_Func, m_Ch and m_Ctrl existing. InitGridAICtrlIn guards m_Ctrl against null, so I should make sure EvCom.CellValueChanged is never reached with a null helper.

The new handlers do nothing until the three grids' CellValueChanged events are wired to them, probably in the designer code, and that still needs a look. Any other callers of get_exGridCtrl or get_CtrlInput on the AI classes must also move to the indexers.

A test should pick an AI unit and change the function and contents combos in one row of each grid. It should then check that the matching Event.AI entry for that unit and row holds the new values. Editing column 0 should update the function key, channel key or control input name in Config.AI, and editing other columns should not. Reloading the grids or switching units must not change any stored data. The header texts should read the same as before the move to indexers.